Undoing a step on a getback-check document (入厂点退单) does not put the batch rows back correctly. The restore copies batch records from the getback document's batch table instead of the getback-check's own, and the reverse path writes them back into the wrong table too. As a result, batch allocations for the check document get lost or corrupted. The restore should round-trip the check document's own batch records.

Right now, in the getback-check case, the code first deletes the matching rows from agtgetmatibattmp by joining agtgetbackchkibat. It then re-inserts rows into agtgetmatibattmp from agtgetbackibat, which is the batch table of the getback document (登框申领单), joined on agtgetbackchki. The later branch that restores from the temp table also inserts into agtgetbackibat. So the delete and the insert act on different tables: rows keyed by check-item seqnos end up in the getback batch table, and the check document's batches are never restored. The comment even calls it the 物料退货单 batch, which is a copy-paste leftover. The fix is to point both statements at agtgetbackchkibat and relabel the comment. The companion file in the getback job has the mirror mistake in the d1 branch, so I am fixing that alongside this.

The new HTTP tests cover a getback-check job on the batch part BJP1. They should check that after the restore, agtgetbackchkibat again holds the original batch rows for that document, and that agtgetbackibat gains no stray rows keyed by the check items' seqnos. I also need to add the DataAccessLayer alias at the top of the file.